On the localisation screen, tapping Reload on a language entry that failed to download does not leave the entry showing a download in progress. The error sprites come straight back over the loading view. Tapping Cancel during a download only resets that entry's view, and the download keeps going in the background. It can still finish and write files. Reload should show progress with a cancel button, and Cancel should actually stop the download and leave the language missing.

In AudioButton's DeleteButtonClick, the "ReloadButton" case calls DownloadButtonClick first and then CheckButtonState. CheckButtonState re-applies the stored state, which at that point is still the error state, so it overwrites the loading view that was just set up. I'm swapping the order so the error state is applied first and the loading view stays. In the "LoadingCanselButton" case, nothing stops the controller's coroutine, so the mp3 can still land on disk after the user cancels. Calling DownloadController._instance.StopAllCoroutines() before LanguageMissedState is the blunt fix, and it is probably fine if the controller runs one download at a time. That still needs a look, since it would also kill any other entry's transfer.

The tests should pin both behaviours. After the reload tap in the "de" test, after a short wait, ProgressBar should be active and DeleteBtn.normalSprite should be "LoadingCanselButton". After a further wait, the language should still reach LanguageCompleteState with the file present. In the cancel test for "fr", after waiting, the state should remain LanguageMissedState and no mp3 should exist.